When the project key cannot be worked out, the method quietly returns null. Nothing is logged, so per-project data ends up keyed to nothing and no one can tell why. The only failure that should be absorbed is git not running or not answering. That case is already logged and falls back to the folder. Any other fault in building the key should surface instead of silently becoming a missing key.

ProjectKeyAsync has two nested try blocks. The inner one runs `git config --get remote.origin.url`, logs "project key: git not run" on failure and leaves origin null. The rest is inside the outer try: the fallback hash of the trimmed, lower-cased root, the regex that strips user info after the scheme, trimming the trailing slash and dropping ".git". The outer `catch { return null; }` swallows any exception from that work without a log line. A bug there, such as a null root reaching TrimEnd or something thrown by HashKey, turns into a null key that looks like a normal result. I want to keep the git call in its own try, since a missing or failing git is expected. The fallback and the normalisation should run outside it so their faults propagate. I considered keeping the outer catch and just logging, but that still hands callers a null key they probably treat as "no project". It is better to let the exception reach whatever reporting the caller has. I still need to check every caller of ProjectKeyAsync, to confirm it copes with an exception rather than relying on null.

Behaviour is otherwise unchanged. An empty or absent origin hashes the folder. An origin with a username or token between the scheme and '@' hashes the same as the bare URL. A trailing '/' or ".git" is dropped. Tests should cover each of these: credentialed and plain forms of the same remote give one key, a repository with no remote gives the folder's key, and a failed git start is logged and still gives the folder key, not null.